The connection view-models no longer build against the current SteelFrameConnectionElements and property-editor libraries. The HoleTypes and SlotDirection members have been renamed to one PascalCase style (Standard, Oversize, ShortSlot, LongSlot, Vertical, Horizontal). Old names such as OverSized, eOversize or OVERSIZE no longer resolve. The property-editor attributes now come from Bentley.LorneRia.DesktopControls.PropertyEditor rather than General.DesktopControls.PropertyEditor. The view-models need to compile again, and the hole-type and slot-direction dropdowns must keep offering the same choices with the same labels, in the same order.

In this view-model, two properties each return a DisplayedKeyValuePair<int> array for the hole-type dropdown. Each array has four entries: Standard, OverSized, ShortSlot and LongSlot, labelled DROPDOWN_JOA_0000009C through 0000009F. Standard, ShortSlot and LongSlot already match the library's current names. OverSized does not, because the member is now Oversize, so the file fails to compile. The file also imports General.DesktopControls.PropertyEditor, which has been replaced by Bentley.LorneRia.DesktopControls.PropertyEditor.

The fix is to rename OverSized to Oversize in both arrays and swap in the new using. I am not adding aliases or a shim enum. The other view-models use eOversize, OVERSIZE, oversized and similar spellings, so each would need its own shim, and keeping them would only preserve the mess. I will also drop the usings this file probably no longer needs: Connection.Bolts, Connection.WeldConnections, AISCConnectionDesign.Database and General.Core.MemberCondition. I still need to check that nothing else in the file depends on them before removing them.

The main risk is the persisted integer keys. Saved models and database rows store (int)HoleTypes values, so I need to confirm that Oversize has the same numeric value OverSized had. If it does not, existing designs would silently switch hole type. That matters most in the view-model where longSlotVertical becomes LongSlot, whose value may differ. The same renames have to be applied across every sibling view-model, including the SlotDirection lists. A test should check, for each view-model, that the hole-type list's keys and labels match the expected pairs in the expected order. It should also check that (int)HoleTypes.Oversize equals the value stored for oversized holes in existing fixtures.